In WriteChanges, the local stream names say the wrong thing. The scratch buffer that gets refilled for each changed object is called "originalObjectStream". The stored data fetched only when a slot reports changed data members is called "originalIndexStream". Both names suggest meanings the code doesn't have, which makes the write path hard to follow. Rename them so each says what it holds, with no change in behaviour.

WriteChanges creates one MemoryStream before the loop and reuses it for every change that is not Deleted. For each one it sets the length to 0, passes the stream to onWriteObjectChunk to fill, resets Position to 0 and hands it to WriteObjectChunk. Calling it "originalObjectStream" is misleading, because it is the freshly written chunk for this object, not anything original. The other local starts as null and is filled from GetObjectStream(changes[i].Identity) only when ChangedDataMembers is non-null and non-empty. It holds the object's currently stored data, not an index. I'll rename them objectChunk and storedObjectData. This matches the doc comment, which says stored bytes are passed along only when the slot reports changed data members.

I'm keeping the single reused buffer and the null default rather than restructuring anything. Both are locals, so nothing outside the method needs to change. The same kind of renames are happening elsewhere in this sweep: context2, dataMemberKey and itemType1. A test should confirm that output stays byte-for-byte the same, including the null third argument when a slot has no changed members.